The test helpers start uGUI drags by calling only OnBeginDrag. The engine itself sends a pointer-down first. Any tool behaviour that runs on pointer down is therefore skipped in tests. Examples are putting down a tool that is still on its way home, or clicks that come from a tap. The tests cannot catch regressions there. Simulated drags and taps should arrive in the same order the engine uses.

In this file, PopupKit.Drag builds pointer events with a private PointerData subclass that converts a world point through Camera.main. It starts the drag with drag.OnBeginDrag alone. Level4Tests, PaintTests and LevelKit each have their own near-identical pointer helper and do the same thing. The old World.Click also faked a tap by calling OnBeginDrag. That call order never happens in the engine: OnPointerDown comes first, and a tap sends pointer down, up and click with no drag at all. Since UGUIDrag now needs to act on pointer down, every helper has to send it.

Rather than patch four copies, I'll add one shared World.Pointer for the world-to-screen event and a World.BeginDrag that sends OnPointerDown, then OnBeginDrag. The private PointerData class goes, and PopupKit.Drag uses the shared helpers for begin, each step and the optional release. The hold and release: false paths stay as they are, since tests depend on them. Tests should pin down that a sponge whose step finishes under the finger goes home and completes only once. They should also cover that picking up the shower puts a returning soap down at home.